Tests under Mono sometimes hang for about a minute. When a form is created, a synchronous call to the licence web service can end up waiting out its one-minute timeout, roughly one call in thirteen. Test setup should avoid this so runs stay fast and predictable.

MakeFolder in the Support module prepares each test's working area. It creates a fresh temp directory, makes it the current directory, points FCM_OUTBOX at an outbox folder inside it and copies Conf.accdb into place. It does nothing about the synchronization context. Creating a Windows Forms control installs a WindowsFormsSynchronizationContext on the thread, probably the test thread here. Under Mono, a synchronous licence web service call made on that thread now and then waits out its one-minute timeout, probably because the completion is marshalled back to a context nobody pumps.

I plan to set WindowsFormsSynchronizationContext.AutoInstall to False in MakeFolder, before the forms are built. The web call path can then stay as it is. This is a per-thread static. Every test that goes through MakeFolder gets it, and nothing in the tests should rely on that context being present. That still needs a quick check. A long repeated run of a test that creates a form and triggers the licence call should finish without any minute-long stalls.